On a VFX material track, a texture set in a clip sometimes fails to go back to the effect's original texture outside its clip. It happens when other properties in the same clips use end overrides. One case is a clip that overrides the end of a float listed before its texture. Another is an earlier clip whose info at the same position has an end override, even though that info is for a different property. Each texture should follow only its own property's start and end settings. Also, a slot that started out empty should be emptied again on reset.

In the VFX material mixer, each input's infos are looped over with one `inputWeight`, read from the playable once per input. A float info with `OverrideStart`/`OverrideEnd` can set that weight to 1 when the timeline is before or after the clip. The existing comment says this change persists for the rest of that input's infos. So in a clip that lists an overriding Rate before a SetTexture, the texture is also pinned at full weight after the clip ends instead of going back to the original. The texture branch also decides whether to fall back to the default by looking up the previous clip's info at the same index (`input.Infos.IndexOf(info)`). That index can belong to a completely unrelated property, such as an overriding Rate, so the texture gets kept between clips when it should not.

The fix is to re-read `inputWeight = playable.GetInputWeight(i)` at the top of each info, so an override only affects its own property. I'll update the comment to say that. For the texture fallback, I'll look up the previous input's info with the same `Type` and `PropertyName` instead of the same position. If there is none, or it has no `OverrideEnd`, `setDefaultAgain` is set. Matching by name rather than position is what the other property types effectively rely on through their start-value dictionaries. `ResetValues` currently skips null captured textures. That leaves a texture behind in a slot that began empty, so null values should be written too. Other material mixers (render settings skybox, tweens) probably share the per-input weight assumption and need the same look.

Tests should cover a clip pair where a Rate with `OverrideEnd` sits at the index the later clip's texture uses. Between the clips and after the second one, the texture must be the original, and after the second one Rate must still hold 4. A Track2 check should confirm that an earlier clip's overriding texture still shows before a later texture clip.